Several combat paths misbehave in edge cases. An enemy with no audio source of its own should still die from sword and F-key hits and leave one ragdoll. Firing the pistol before any enemy has been hit should leave the crosshair's raycaster where it is, not move it to the muzzle. A second, idle enemy with no waypoints that only follows should still appear among the HUD's indicator targets. The combat tests should cover each case so none of them comes back unnoticed.

In PlayerController the crosshair code keeps `enemy` from the first ShipEnemy it hits and never replaces it, so later distance checks measure to that first enemy. `distance` is a field that keeps its last value. With no enemy ever found it stays 0, and the `distance <= 2` branch moves crosshairRaycaster to bowRaycast even on a shot that hit no enemy. The fix records the last ShipEnemy hit and requires a live `enemy` before moving the raycaster. Otherwise ResetCrossHairPos runs. I'm keeping the distance test rather than clearing `distance` by hand, because checking `enemy` also covers an enemy that has since been destroyed. The rifle path needs the same two changes.

In the test, a "weapon 4" shot with no enemy in range should leave the raycaster's local position at (0, -0.6, 4.6). That is probably the place ResetCrossHairPos restores, and I still need to confirm it.

The other two cases sit in code I still have to read. The kill path probably assumes each enemy carries an AudioSource, so I'll destroy that component before the fight. Then I'll assert the enemy dies from the sword, is recorded as killed with the sword, and that exactly one EnemyRagdoll exists. For the indicators, I'll clear the scene enemy's Waypoints before cloning it, so the copy only follows. After the wait, its transform should be among `scene.indicators.targets`, while the existing alert and position checks stay as they are. How indicator targets are gathered for an enemy with no waypoints is the part that needs looking at.